The boot screen that reissues a forgotten password no longer compiles. The network task and server-result enums it checks now use different member names. The reissue flow needs to work again against those names, and keep its current behaviour on success, on a forbidden-character error, and when the owner name and email address don't match. Without this, players who have lost their password cannot recover their accounts.

SeqBootReissue's result step calls task_.Proc() and then compares task_.GetStat() against TASK_STAT.FINISHED. It casts the result to ResetPasswordRepPacket and switches on reply_code using SUCCESS, ERROR_SYMBOL_STRING and FAIL. These names come from the old _NetTask enums. The sibling boot sequences (SeqBootChange, SeqBootAccount, SeqBootNew, SeqBootMoveAccount) each used their own inconsistent spellings, such as REPLY, SUCCEEDED and ERROR_XXX. Those are all moving to the shared STAT_DONE and SERVER_RESULT_* names, except VERSION_MISMATCH, which becomes SERVER_ERROR_APP_VERSION_INVALID. I could add aliases to the enums, but that would keep the drift going. So I'm renaming at each call site.

Each case needs a faithful match. Completion maps to STAT_DONE. Success maps to SERVER_RESULT_OK, which clears m_UserPass, saves prefs and moves to Result. The forbidden-character error maps to SERVER_RESULT_NG_BADWORD, the same code SeqBootChange and SeqBootNew use for InvalidChar. The mismatch case maps to SERVER_RESULT_NG_USER_NOT_FOUND. That mapping is my inference, and it still needs confirming against what the server actually sends for a reset-password mismatch. The dialog text and handlers stay the same. A test should drive each reply code through this step and check which state or dialog it reaches.